Achievements are recorded in the save's GainedAchievements under their internal id, such as "completeCampaign". The save should instead hold each achievement's name, such as "Campaign Complete". Whatever is recorded must still be read back on the next run. That achievement should then start out completed, count as unlocked, and never be reported to the achievement service a second time. Without this, the save keeps a different form from the one wanted, and progress could appear lost or be re-reported across runs.

Today the manager uses the AchievementId string throughout. Awake compares each entry in SaveLoad.Singleton.GainedAchievements against AchievementData.AchievementId and calls SetCompleteAtLoad on a match. IsUnlocked searches GainedAchievements for the id. UnlockOnetimeAchievement passes the id to SaveLoad.Singleton.AchievementGained. These three places agree with each other, but the save ends up holding ids, and the save is supposed to hold names. If I change only the writer, the reader and IsUnlocked stop matching. Every run would then re-unlock the achievement and call AchievementService again.

So all three places need to move together, and I want one definition of "what goes in the save". I'll add a small private helper that takes the id and the looked-up Achievement. It returns AchievementData.AchievementName when the achievement exists, and the id itself otherwise. An id with no configured Achievement has no name to use, so it still gets recorded and still answers IsUnlocked consistently. IsUnlocked will call FindAchievement to build the saved form. UnlockOnetimeAchievement already has the achievement in hand and can reuse it. Awake compares against AchievementName directly, since it iterates the data. I could translate inside SaveLoad instead, but SaveLoad has no knowledge of the achievement table, and the manager already owns the id-to-data lookup. The service call keeps using ServiceId, so the service still sees its own id rather than the name. The doc comments that speak of recording "the id" need rewording.

There are a few edge cases. Null AchievementInfo slots are still skipped. Two achievements sharing a name would both load as complete, so names should probably be unique. A save written with ids from before this change would no longer match. Whether that matters needs a look at how existing saves were produced.

A test should win a level that unlocks "completeCampaign", then reset the in-memory save to simulate a new run. IsUnlocked must return true. After a second win and another reset, GainedAchievements should be exactly "Campaign Complete", and the service should have received its id "1001" exactly once.